The level model stores experience in a field named `expr`, with a matching key constant and local names built the same way. The name reads like "expression", so anyone reading the code or the tests has to stop and work out what it means. The field, key constant and locals should spell out "experience". Saved games must still load as before.

The `Level` model holds `level` and `expr`. `Leveling` adds `dpc` to `expr` and, while `expr` is strictly greater than the cap from `MaxExperience`, raises the level and subtracts the cap. It recomputes the cap each time because the cap grows with the level. `Load` and `Save` persist both values under string keys through the scene. The short name `expr` is the only problem here, and it also turns up as `KEY_EXPR` and `maxExpr`. A pure rename to `experience`, `KEY_EXPERIENCE` and `maxExperience` fixes it without changing any behaviour.

I rename the constant but keep its string value "Current Experience". That value is the key saved data sits under, so changing it would quietly reset every player's progress on load. The strict comparison and the order of steps in `Leveling` stay exactly as they are, so the case where experience exactly equals the cap still stays on the current level. Because `expr` is public, every outside reader has to follow the rename. The reset test that asserts `scene.model.level.expr` needs to switch to `experience`. I still need to search the rest of the project for other uses, probably in the UI or controller code that shows progress. The existing reset test, which checks that both diamond count and experience return to zero after a rebuild, is enough to pin the behaviour down.